Several local variables and parameters in the device extension have names that say nothing about what they hold. Examples are `poller`, `b`, `test` and `regs` in the polling setup, `setHeardFromHome` and `resendOnline`. Anyone reading `resendOnline` has to work out that `test` is really the availability property. The same problem runs through sibling extension classes. I want these names to describe their contents, so the code is easier to read and review. Behaviour must stay exactly the same.

In the polling setup, `poller` holds the boolean read from one attribute, or `true` when that attribute is missing. It is then combined with `_pollingSeconds > 0` to set `_hasPolling`. The name suggests an object that does the polling, when it is really a flag saying whether polling is turned on. `pollingEnabled` says that directly. `setHeardFromHome` takes a bare `b`, and `heard` reads better there.

In `resendOnline`, the variable `test` receives the property looked up by one key. The method returns early if that property is null, and if its boolean value is false it calls `setHeardFromHome(false)` and returns. Otherwise it toggles the value off and on; the `Resend()` call for a property that is not a `SOLNOTECProperty<bool>` is never reached, because such a property already took the early return. That logic shows the property acts as an online/available flag, so I'll call it `available`. The pattern variable `regs` has nothing to do with registers, so `availableFlag` fits better. I keep the key lookups (`ab.ka(...)`) exactly as they are and don't try to interpret them; only the local names change.

These are all locals or parameters, so the renames are contained within their methods and change nothing in the public surface or the resulting logic. I still need to check that no new name clashes with a field or with another local in the same scope. The sibling extensions get the same treatment: the relay list, thermostat fields and accessors, slider range, and argument parsing. No new test is needed. The existing behaviour tests around polling clamping and `resendOnline`'s early returns and value toggle should pass unchanged, and that is what confirms the change is purely cosmetic.